The minimax search in the jump-chess AI (`JumpChessAI.AIMoveChess`) is hard to read. Its recursion-level parameter has an unclear name, `ceng`, that says nothing to a reader who doesn't already know what it means. Point arithmetic throughout the method is also cluttered with explicit `(Vector2)` casts on integer board coordinates that don't appear to be needed.

I want the method cleaned up so the search depth is obviously a depth and the coordinate expressions read naturally. The AI's behaviour must stay exactly the same: same search limit, same scoring, same chosen moves.

`AIMoveChess` is a recursive min/max search. The level argument, currently `ceng`, controls three things. It stops recursion once it reaches 6. Its parity picks the starting bound and the sign factor: even levels maximise from -9999 with factor 1, and odd levels minimise from 9999 with factor -1. Level 0 is the root, where `TargetPoint`, `ThisPoint` and the tie list `targetchesslist` are filled and a crown debug log fires. The name gives none of this away. Calling it `depth` makes the parity checks, the `depth >= 6` cutoff and the `depth == 0` root checks read as what they are. Each recursive call passes `depth + 1`.

The second source of noise is casting. `oldvec` and `Oldcurpoint` are `Vector2Int`, and `currentpoint` is a `Vector2`. The code writes `(Vector2)oldvec + arry[arryindex]`, `(Vector2)Oldcurpoint + childchess[0]`, `ChangeInfo((Vector2)Oldcurpoint, currentpoint)` and `ResetInfo(currentpoint, (Vector2)(oldvec), crown)`. The root branch already writes `oldvec + arry[arryindex]` with no cast when it assigns `TargetPoint`. So mixing a `Vector2Int` with the offset list already compiles through the implicit `Vector2Int`-to-`Vector2` conversion. The same conversion should cover the `ChangeInfo` and `ResetInfo` arguments, assuming those parameters are `Vector2`, which I still need to confirm. I'll drop the explicit casts so every site matches that existing style.

I considered going further: renaming `Oldcurpoint`, `arry`, `chessinfo` and the pinyin-style helpers, or pulling out the duplicated score-and-recurse code shared by the capture and non-capture branches. That touches other members and other callers, widens the review, and risks behavioural drift in a search that is already fragile. I'm limiting this pass to the parameter name and the redundant casts inside this one method. The parameter is positional, so renaming it breaks no callers unless someone passes it by name. That's worth a quick search.

On edge cases, removing a cast must not change which overload or operator gets chosen. `Vector2Int + Vector2` has no `Vector2Int` operator that accepts a `Vector2`, because there is no conversion from `Vector2` to `Vector2Int`. The compiler should therefore land on `Vector2` addition, just as before. If `arry` or `childchess` turned out to hold `Vector2Int`, the expression would become integer addition. Then assigning it to `currentpoint` would still convert to a `Vector2` with the same values, since the coordinates are whole numbers anyway. If `ChangeInfo` or `ResetInfo` had both a `Vector2` and a `Vector2Int` overload, dropping the cast could switch which one is called. I need to check that before relying on the conversion. The explicit `(int)` casts going back from `currentpoint` to board indices stay as they are.

Nothing else in the file should need to change. The depth limit, the ±9999 bounds, the crown bonus of 2, the capture increments and the board restore through `ResetInfo` and the `chessinfo` loop all keep their current form. I still want to rebuild and look for compiler warnings about ambiguous conversions.

A test should pin the AI's decision, not the refactor. On a few fixed board positions, one with a capture chain, one with a crowning move and one with tied best moves, `AIMoveChess(type, 0)` should return the same value, set the same `ThisPoint`/`TargetPoint` and produce the same `targetchesslist` as before. The board array should also be restored to its starting state afterwards.